The runtime tests start the panel program through its own `Globals.Main` and check which screens it shows. They cannot check that the start language's texts actually reach the screens, because no language file sits beside the program while the tests run. A start language that silently shows nothing, or shows the designer's placeholder texts, would go unnoticed. I want the running-program fixture to give the program a known English text file for the duration of the run. Tests can then assert that `Main_Screen` shows exactly those texts, and nothing should be left behind afterwards.

Today the fixture subscribes to `Screen.ShownScreenChanged` to record screen names and stands in COM2. It starts the program on its own thread and, on dispose, exits the application, joins for up to 5 seconds, disposes COM2 and clears `ServiceContainerCF.m_Instance`. Nothing in it touches the language folder. The multi-language tool reads from a `Languages` folder under `AppDomain.CurrentDomain.BaseDirectory`, so a run in the test output directory probably finds no English file at all. Setting the current language index also only reads texts when the index changes. Its field starting at -1 means the first switch to English counts as a change.

I write the file in the constructor, before the program thread starts, because the start language is applied during startup. I use the same base-directory path the tool uses and create the folder first in case it does not exist. The content is tab-separated key and text lines in UTF-8. I keep the lines in a public static array in code rather than as a content file in the test project. That way the assertions and the data sit together, and the doc comment can point to them. One text, " PSI", deliberately starts with a space, so a test also shows that leading whitespace survives reading.

On dispose I delete the file only after the join, so the program is done with it. This holds as long as the join does not time out; the tool probably reads the file once per language switch. The delete comes before the service container is reset. The test to write asserts that `Main_Screen`'s `m_Text5` text equals "PUMP CONTROL" and that `m_AnalogNumeric5`'s suffix equals " PSI". It reads both on the program's thread.